In SetPwdGW, the local variable holding the GroupWise user object is named `mus`, which is cryptic and tells a reader nothing about what it holds. It should be renamed to something that clearly means "user" so the password-setting path is easier to read and maintain. Behaviour must not change.

SetPwdGW declares `mus` as an AdminTypeLibrary.User, initialised to null. When the regex match succeeds, it fetches the user through the DIADUsers cast of gSystem.Users, passing the GWID, post office and domain groups. It then prints the given name and surname through vOut and calls SetPassword with Params.Password. The only problem is the name: `mus` is unclear, while everything around it uses readable names like Params and gSystem. I'm renaming it to `Usr`, which says "user" without colliding with the User type name or the gSystem.Users property.

This is a pure rename within one method, so I need to change the declaration and every use inside the successful-match branch. I also have to check the else branch and whatever follows for any other reference, because a missed one won't compile. No other file refers to a method local, so nothing outside the method changes. The behaviour has to stay identical: same lookup, same "Full Name: " output, same SetPassword arguments. A build, plus a run against a valid "id.po.domain" string, should confirm it.